The thread manager code has a few names that mislead readers. The singleton lock is called as if it guarded logging, and the join loop's slice interval is called a "site" timeout. The wait-for-stop default is a bare 258. The wait helper also stores into a throwaway local. Tidy these up so the code reads as it behaves, with no change in behavior.

In ThreadManager, the static object that guards the Instance getter and setter is named _instanceLogLockObject. Nothing about it involves logging. It only serializes access to _instance, so I am renaming it _instanceLockObject and updating both lock statements. The wait helper calls WaitHandle.WaitAny with either { otherEvent, _serviceStopEvent } or just { otherEvent }, depending on whether Instance is null. It assigns the result to a local named result and immediately returns it. I am returning the WaitAny call directly. The existing comment about 0 winning ties, 1 only appearing when a manager is registered, and WaitTimeout on expiry stays accurate.

The other file needs matching cleanup. The join loop's siteTimeout is really the 250 ms slice between Join attempts, so I am calling it sliceTimeout everywhere it feeds Join and noSignalCount. In WaitForStop, the literal 258 is WaitHandle.WaitTimeout, and using the constant keeps callers comparing against the same value. None of this should alter results. A test should check that WaitForStop still returns WaitHandle.WaitTimeout when nothing fires. It should also check that the wait helper still returns 0 for otherEvent and 1 for the stop event.